With the model viewer, a user can open one comment's window and then open a second from the comment list while the first is still up. Closing these windows goes wrong: closing one can dispose the other or leave a window behind, and deleting a comment can remove the wrong marker or leave stale ones on the model. Any number of comment windows should close cleanly in any order. After a deletion, exactly one marker should remain for each comment still shown. The tests should pin this down with two comments, in both closing orders.

Today the handler that runs when a comment detail window closes in My3dModelView works on this.m_CommentDetailForm, not on the window that actually closed. It checks that field's m_ParentDelete, deletes the marker for this.m_ViewID, then disposes m_CommentDetailForm and nulls it. That holds only while a single window exists. Opening a comment from the list creates a new window and stores it in m_CommentDetailForm, so the older window is no longer referenced there. If the older one closes first, the handler disposes the newer one instead and leaves the older one open. It also consults the wrong window's delete flag.

I am making the close handler take the window from its sender and do everything against that window: read and reset its m_ParentDelete, delete the marker for its m_ViewID, and dispose it. The field is cleared only when it still points at that same window. I could keep a collection of open detail windows instead, but the sender already names the one that closed, and nothing else needs the full set. Keeping m_CommentDetailForm as "the latest opened" leaves the rest of the code that reads it, and the tests that reach into it, unchanged.

The second problem concerns markers. SetupCommentScreen clears m_CommentIdManager and puts a marker for every comment again, but it never removes the markers it put before. Every refresh after a close therefore probably stacks duplicates. I am having it delete each marker still held in m_CommentIdManager before clearing the map, so it replaces the markers rather than adding to them. Ordering matters here. The close handler resets m_ParentDelete and deletes the closing window's marker before it calls SetupCommentScreen, so the deleted comment's marker is gone before the rest are put back.

Some of this depends on the test driving the UI, and it also touches another spot. Under Mono, the modal viewer leaves its owner disabled, and 戻る only hides the viewer, so the main list stops taking clicks. Re-enabling the parent after ShowDialog returns fixes that. A test in the link-opening suite should then check that the form takes input and that a thumbnail opens another model.

For the detail-window tests, I want a helper that opens a comment from the viewer's list the way a user does. It hooks the CommentListForm dialog, finds the CommentInfoCrl row whose _myId matches, clicks it once to show it and once to open it, and then returns the detail window after checking its m_ParentCrl._myId and that it is visible. The test opens "1" and then "2", checks that the older window is not disposed, and closes them newer-first and then older-first. Both windows must end up disposed in either order.

In the edit-and-delete test, I am posting two comments and locating the first by its text instead of assuming a single key. The edit check now looks up that comment's id. Deleting it must dispose its window and leave exactly one comment and exactly one entry in Module1.RendererState.Markers. Then the test reopens the remaining comment, deletes it, and expects the list to be empty. I am also adding a WaitUntilActive before typing into the edit dialog, so the input does not race the dialog showing.